The bootloader simulator and the receive paths in this class are hard to read and review. Every read from the receive queue carries a cast that does nothing. The record-length variable has a crude, meaningless name. The switch that answers hex records uses bare numbers for record types and replies, and two of its comments ("restart", "file begin") mislabel those record types. I want this code to say what it means: clear names for the record types and replies, no needless casts, and an honest variable name. The bytes sent and read must stay exactly as they are.

Every place in this class that takes bytes off m_receiveQueue wraps the call in a (byte[]) cast. That covers the 8-byte V1 response, the bytes taken out for logging and then put back, ReadBootloaderMessage, the simulator's header and record reads, and the two small read helpers near the end. Dequeue already hands back a byte[], so each cast is noise. I am dropping them everywhere in the file so none are left for a reader to wonder about. The same kind of redundant casts are being removed in the neighbouring protocol and parsing files, so this matches the wider cleanup.

The simulator reads a 2-byte header and checks the 0x3A mark. It then waits until the queue holds bytes[1] + 4 more bytes, dequeues that block, and switches on bytes[2]. That count is held in a variable whose name is an insult and tells the reader nothing. The comment above it already explains what it is: the length byte plus 4 more bytes after the header. So I am renaming it remainingRecordBytes and using that name in the wait loop and in the Dequeue call. The loop still runs while the queue is short and m_stayAlive is true, and it still calls CheckReceivePort and sleeps 1 ms.

The switch is where the real confusion lives. The record types 0x05, 0x04, 0x00 and 0x01 carry the comments send_address, restart, file begin and file end. The replies 0x01 and 0x03 are written as bare bytes after the 0x3A mark. The layout looks like Intel HEX, where 0x04 is an extended linear address record and 0x00 is a data record, not "restart" or "file begin". I am switching on named constants instead: START_MESSAGE, EXT_LIN_ADDR, DATA and EOF, with SEND_NEXT_RECORD and DOWNLOAD_COMPLETE for the replies. I am dropping the two misleading comments and keeping the ones that still fit. I am reusing names a reader would match against the real bootloader protocol rather than inventing simulator-only labels. Those constants probably already exist for the real download path, and the C# switch needs them to be compile-time constants. I still need to confirm that each one is a const byte or int with exactly the value it replaces: 0x05, 0x04, 0x00 and 0x01 for the types, and 0x01 and 0x03 for the replies. If any is missing or differs, the simulator would silently answer differently, so this check matters more than anything else here.

Case 0x02 stays a bare number with its "not sure what this might be" comment. I do not have a constant I trust for it. Naming it now would be a guess dressed up as knowledge, so it stays as it is.

Behaviour has to be identical. Dequeue lengths stay the same (8, MIN_MSG_SIZE_SR2, 4, 2, the record length, byteCount, 1). So do the index use and the checks: responseMessage[7] is still the response code, responseMessage[1] is still compared with RESP_CODE_OK, and the address is still reversed at offset 3 and read with BitConverter.ToInt32. The bytes passed to SendHexRecord also stay the same. The null returns in the read helpers and the early returns when m_stayAlive drops are untouched.

A test should feed the simulator a record of each known type and check the reply. START_MESSAGE should set m_testBaseAddress from the reversed address and answer 0x3A, 0x01. EXT_LIN_ADDR and DATA should answer 0x3A, 0x01. EOF should answer 0x3A, 0x03. Type 0x02 should send nothing. A second check should confirm that after each record, exactly bytes[1] + 4 bytes beyond the 2-byte header have been consumed from the queue.